The deactivation view models give their constructor parameters and handler arguments names that don't fit their types. An ILicenseService is called "licenseStore" or "activatedLicenses", an IMessageProcessor is called "licenseValidator" or "deactivationService", and an ILicense is called "service". This misleads readers and puts the wrong names into null-argument errors. The names should match the types they hold, the same way across the deactivation pages, with no change in behavior.

In OnlineDeactivateViewModel the constructor takes ILicenseService as licenseStore and IMessageProcessor as licenseValidator. It stores them in the fields licenseService and messageProcessor through Validator.ThrowIfNull, and the reported parameter name is "licenseStore" or "licenseValidator". Handle takes an ILicense named service and assigns it to license. None of these names describe what the values are, so the code reads as if a validator were being injected. The sibling view models have the same mismatches: offline load under the same wrong names, send request and the software page under different wrong names. I'm renaming the parameters to licenseService, messageProcessor and value. Once the constructor parameters share names with the fields, the assignments need the this. prefix, or they would assign the parameters to themselves and leave the fields null. The strings passed to ThrowIfNull change to match, so an exception now names the real parameter.

While I'm here, the explicit (Func<Task>) and (Func<bool>) casts on the AsyncRelayCommand constructors look unnecessary. The method groups CheckAsync, CanCheck, DeactivateAsync and CanDeactivate should resolve without them, as they already do in the software page. I still need to confirm that this compiles without an ambiguous overload. The base call, RefreshMenuItems, and the reset of both statuses in Handle stay as they are. A test should pass null for each constructor argument and check that the reported parameter name is the new one. It should also check that a Handle call sets ActivationID and resets CheckStatus and DeactivateStatus to None.